Creating a TrapezoidCubeCone with explicit dimensions does not work: the constructor that takes sizes ignores them and never builds the shape's 3D points. Only the default constructor gives a usable shape, fixed at 100, 100, 30. Callers need to size the shape themselves.

Right now the TrapezoidCubeCone(SvgDoc) constructor does everything: it sets the six clrs entries to Transparent, calls Init, calls InitPoints(100, 100, 30), and writes the pts coordinates into Point3Ds. The overload taking doc, x, y, z only calls Init. Its arguments are never used, and Point3Ds is never filled. TrapezoidCubeCircle and TrapezoidCubeDesk have the same split, so I am fixing all three the same way. I will move the point-building into the parameterized constructor, passing a, b, c to InitPoints as floats. The default constructor will chain to it with 100, 100, 30 and then set the colours. That keeps a single code path, rather than copying the point loop into both constructors.

Chaining changes the order of work. Init, InitPoints and the Point3Ds assignment now run before the clrs entries become Transparent. I need to check whether Init or the Point3Ds setter reads clrs. Also, only the default constructor sets clrs. A test should check that an explicitly sized instance gets a Point3Ds built from its own a, b, c. It should also check that the default constructor gives the same Point3Ds as before.